The solution does not build cleanly. The GDI Plus graphics file, and several others, import namespaces and aliases they never use, and some of these may not resolve at all. The build should pass with no broken or unused imports and no change in drawing behaviour.

The graphics class imports the `sf` alias for `LorlaRel.NDK.Units.GisFunctions`, the `LorlaRel.RTL` namespace, and a namespace called `ZvM6Q7VcW6Qk5XEmmfY`, whose purpose is unclear. As far as I can tell, nothing in this file refers to them. An import that does not resolve stops compilation, and an unused one is only noise. So I will delete these three directives rather than create a placeholder namespace to satisfy them. I will keep the `sd` and `sg` aliases and the remaining `using` lines.

Before deleting, I will search the file for any `sf.` prefix. I also need to confirm that no extension method or type from `LorlaRel.RTL` or the unclear namespace is used without qualification, because dropping the import would break compilation. The sibling files get the same cleanup, and some of them need real fixes before they compile. The pen class, for example, assigns `logPen` and calls `ResetLogBrush()`, and both have to exist. The check that matters is a full build with no errors. Rendering through this graphics object should behave exactly as it did before.